When reading a platform certificate's CRL distribution points extension, building a `PlatformCertificateCrlDistributionPoint` takes a ready-made string. Callers have to pull the URIs out of BouncyCastle `DistributionPoint` objects themselves. Creating the model straight from a parsed distribution point should give its URI text.

Right now `PlatformCertificateCrlDistributionPoint` has only a string constructor, and it stores the value as given. Anyone reading the extension from a certificate has to walk BouncyCastle's `DistributionPoint` → `DistributionPointName` → `GeneralNames` chain by hand. I want a second constructor that takes the `DistributionPoint` itself. It should return the URIs of the full name joined by ", ".

There are a few edge cases. `DistributionPointName` can be null. It can also be a `NameRelativeToCRLIssuer`, which holds no URIs. In both cases I use an empty array, so the result is an empty string and never null. The general names can also include directory names or other forms. I keep only `UniformResourceIdentifier` entries and decode them through `DerIA5String`.

This needs the `Org.BouncyCastle.Asn1.X509` using. It also needs LINQ, which is probably available through implicit usings. Tests should cover one URI, several URIs, a distribution point without a name, a relative name, and a mix of URI and non-URI entries.